In the GP care sheet, the closing-reason cell of a care row in the "Gondozások" table cannot simply take a typed code. A user who types "5" and presses Enter should see it completed from the list of reasons to "5 - Elhunyt" and saved that way. The care test should cover this so the behaviour cannot quietly regress.

The care test takes a patient into care with GondozasbaVetel, saves, and reads the stored "Gondozások" rows back through GetDataXML. Today it checks only GOND_KOD and BNO, so nothing covers how GOND_VEGE_OKA is entered. Users type the short code into the table cell, and the stored value should be the full list entry. If the editor keeps only the raw "5", the stored reason is wrong. The product-side fix probably belongs in nedListView's cell edit, where committing the edit box on Enter should match the text against the column's list. That still needs a look.

I drive the test as close to the real edit as I can. I call the non-public BeginEdit on the last item, using ColumnIndexOf("GOND_VEGE_OKA") for the column. I set EditBox.Text to "5" and raise OnKeyDown with Enter through reflection. I avoid writing the subitem text directly, because that would skip the completion logic. After BtnSave, the assertion pins the saved GOND_VEGE_OKA as "5 - Elhunyt" next to the existing code and BNO checks.